The BBQ stage setup in GameHost fills the private fields of the resources panel, the beer clock, the top bar's combo lights and the customer order bubble through the general field setter. The rest of the host wiring uses the dedicated helper for Unity-serialized fields. This split means the BBQ objects may be wired under different rules than every other stage, and a misspelled or renamed field could be handled differently there. Please make the BBQ wiring set these fields the same way as the rest of the host, with no change to which objects are built or hidden.

Today the BBQ wiring uses two ways to fill fields. Public members such as LstFood, LstEffect1, LstEffect2, LstLock, LstImgProduct2, anim, _disk1 and _disk2 are assigned directly. The non-public ones go through SetField with a string name: objClockBeer, LstItem, LstItemIcon and LstUpgradeEffect on BBQResources, _itemBeer on the clock built for the beer machine, LstItemCombo on TopBar, and lstAnim on the order bubble. These are fields the Unity components would normally get from the inspector, so they are serialized fields in all but name.

The rest of GameHost probably fills that kind of field through SetSerialized, because it exists as a partial-class helper and nothing else needs to change for this file to call it. I want the BBQ setup to follow the same convention. Whatever SetSerialized guarantees for serialized fields then applies here too. That could mean looking up private members on the right declaring type, or failing clearly when a name is wrong. I should check its exact behaviour before relying on it. The values stay the same: the clock from Clock, the arrays from Hidden and Elements, and the List from Hidden(...).ToList() for the combo lights.

I could instead make these fields public and assign them directly, as with LstFood. But that means editing the game components themselves just to suit the host, and it would change how Unity serializes them. I could also keep SetField and fix any problems inside it, but that would quietly change every other caller of SetField. Switching these seven call sites to the helper built for this case is the narrowest change.

Edge cases: LstItemCombo receives a List, not an array, so SetSerialized must accept whatever value type the field declares and not assume arrays. lstAnim holds SkeletonGraphic components, while LstItem holds GameObjects, so the helper needs to stay type-agnostic. Side effects stay the same: Hidden still deactivates the stations and combo lights, and the UpgradeEffect elements are still switched off in their callback before assignment. No other call sites in this file use SetField after this, and it still needs a look whether SetField has any callers left in the project.

A test should build the BBQ stage and check that each of the seven fields is non-null and has the expected length. That is 11 stations and 11 icons, 12 upgrade effects, 5 combo entries and 2 done animations, plus a set _itemBeer and objClockBeer. It should also pass a deliberately wrong field name to the helper and confirm that it fails.